When several visitors reveal the same offer at about the same moment, some of those reveals are lost from the offer's counters. If ten reveal calls arrive together, the stored Reveals total ends up lower than ten more than it was, and Clicks probably undercounts the same way. These counters feed reporting on how offers perform, so they should be exact under concurrent traffic. The goal is that every reveal request that succeeds is counted exactly once in both Clicks and, when the offer has a code, Reveals. Nothing in the response returned to the client should change.

RevealOffer loads the whole deals context with LoadDealsContext and finds the requested offer among the listed ones, passing true for includeExpired so that expired offers still count. It then reads the current Clicks and Reveals from that loaded record and builds a changes dictionary holding each value plus one, along with LastUsedAt. That dictionary goes to Update for the offer id. Reveals is incremented only when the offer has a non-null Code. The result carries Id, Code, Url and IsExpired.

The problem is a read-modify-write race. Two calls that overlap can both load the context before either one writes. Both then compute the same count plus one, and the second Update overwrites the first. The more calls overlap, the more increments are lost. Nothing between the load and the Update stops another request from reading the same stale value.

A proper fix could be an atomic increment at the storage layer, or an optimistic concurrency check with retry. But Update takes a plain dictionary of final values, and I don't know whether the store supports an increment expression or row versioning. Checking that would reach well beyond this method. The smallest change that closes the gap is a static SemaphoreSlim with a count of one, which serialises RevealOffer. The semaphore is held from before LoadDealsContext until after Update, so each call reads the counts the previous call wrote. The release sits in a finally block, so a RECORD_NOT_FOUND thrown by Fail, or any exception from Update, still frees the gate. The limits are real. The lock is per process and covers every offer, not one offer, so reveals of different offers also queue behind each other. If the app runs on more than one instance, or something else writes Clicks or Reveals, the race can still happen. That probably deserves a later look, but it is acceptable for now. I use WaitAsync rather than a lock statement because the body awaits.

For edge cases, the now timestamp is still taken before waiting on the gate. That means LastUsedAt and the IsExpired check use the time the request arrived, not the time it got the lock, which is fine. Offers without a code still bump only Clicks. RequireDeals runs before the gate, so a refused call never holds the gate. Building the result inside the try is harmless, because it only uses values already loaded.

The test should pin down the concurrency guarantee directly. After the existing single reveal of the submitted offer, it fires ten REVEAL_OFFER calls at once with Task.WhenAll. It then reads the record back through GET_RECORD and asserts that Reveals is exactly 11. The existing RECORD_NOT_FOUND check for an unknown id should keep passing, though no reveal follows it, so it does not show that the gate is released on the throw path.